The gift package shop has no automated coverage. Nothing confirms that the package list shows the right names, prices, purchase limits, discounts and labels, that buying a gem-priced package deducts gems, grants its contents and marks it sold out, or that a VIP-gated package turns away players below that VIP level. Most important, nothing checks that a package bought with real money is granted only after payment succeeds, and never after a failed payment. Those paths need tests that cover both the client screens and the resulting player state on the server.

The test class already has what I need for screen-level tests. `Game` enters the world, `RunUntil` pumps frames until a condition holds, `Rows<T>` collects the row components under a scroll content, `Shown<T>` returns an active dialog, `Press` clicks a transform, and `game.Server.State` can be read under its `Sync` lock. The gift package flow runs from `UIInfo.ShowDiamondInfo` into `DiamondDialog.ShowPackage`, which fills `giftShow.scrollContent` with `GiftPackageItem` rows. Each row opens a `GiftBuyDialog` that lists `GiftBuyItem` entries and has a BuyButton. Since every test has to reach that list, I'll put the navigation in one helper. It waits for the dialog, switches it to packages, waits for three rows, checks that the title reads "礼包", and returns the rows.

The first test covers the gem path. From the seeded data I expect row one to be "新手礼包" at 100 with "限购0/1" and "五折". Row two is bought with money, so its buy label shows "30元" and that label is active. Row three is labelled "每日限购". Opening row one should list exactly "金币x10000" and "体力药水x2". Pressing buy should raise the confirmation "是否确认购买“新手礼包”？". After confirming I wait for "充值成功！", then check on the client that the row shows `goSoldOut` and "限购1/1" and that gems fell from 500 to 400. Checking only the client is not enough, because it could update its own view optimistically. So I also read the server player: `GiftBuyTimes["1"]` should be 1, bag slot "2" should be 400, and bag slot "1" should be 20000. The same test then opens package 3 directly through `GiftBuyDialog.Show` and calls `BuyPackage`. For a player below VIP3 that should produce the notice "该礼包VIP3尊享，VIP特权等级不足！" and no purchase.

The second test matters more. A money package has to be granted only when the store confirms payment. By default the test environment's SDK should report a failed payment. So the first attempt must end with the "支付失败" tip. After that tip I run one more frame so that a grant arriving late would still be caught. Then the package must not be sold out and gems must still be 500. That ordering catches the bug where the client or server grants on request rather than on confirmation.

For the success half I need a test-only way to make the simulated store report a completed payment. I'll add a small switch for that on the SDK manager. It has to be turned off in a `finally` block, because the test harness is shared and a switch left on would quietly make later tests pass payments they shouldn't. With it on, the same purchase should end in "充值成功！", mark package 2 sold out, and raise gems to 800. On the server, `GiftBuyTimes["2"]` should be 1 and bag slot "13" should be 20.

That switch is probably not the only change outside this file. The fake server likely needs the package definitions these tests assume, a handler for the purchase request, and bookkeeping for `GiftBuyTimes` and the bag entries. I still need to check what the server handles today and what the SDK manager returns on the default path. The client may also need to keep `Client.GiftPackage` up to date after a purchase so that `IsSoldOut` reflects it.

What the tests must pin down is the real contract, not the layout. That means the shown texts and limits, gem deduction and item grants confirmed on the server, the VIP refusal, and for money packages no grant without payment and exactly one grant with it.